The "show" output lists which switches are on for each component. It only finds these switches when a public field holds a single GameObject or a GameObject array. Fields typed as a List<GameObject> or another collection of GameObjects are skipped, so their active switches never appear in the output. Tests that read the output then miss UI state, such as which tutorial style list a popup is showing.

For each public instance field, the code builds an objects array. It gets one from a single GameObject, or from `value as GameObject[]`, and falls back to an empty array. Any other container, such as List<GameObject>, fails that cast and becomes empty. Its active switch children are silently dropped from `names`. I want any IEnumerable<GameObject> to count. Arrays already implement that interface, so a single `as IEnumerable<GameObject>` followed by ToArray covers both old and new cases. I don't need a separate branch per collection type. The result should be typed explicitly as GameObject[] because the ranged index logic uses Length and indexing.

Null elements are already filtered by the `objects[i] != null` check, and a null field still falls through to the empty array. The index range formatting stays the same, so for lists the suffix is their list positions. ToArray needs System.Linq, which the file probably already imports, since it uses Enumerable. A test should confirm that a popup whose switches sit in a List field reports the active entry by field name and index.